Several comments in the slide-triggering code name states and update kinds that the code does not use, such as "Started", "Complete" and "Build". The code itself uses ProResourceState.Activated and Deactivated and SlideBuildIndex updates. A reader cannot match these comments to the code and may misread the intent. The comments should use the code's real names.

The code is correct. Only the wording is stale. The publish of LibraryPlaylistActiveItemUpdated passes ProResourceState.Activated, but its comment says listeners see the "Started" state on a retrigger. The switch over resourceState has Activated falling through to Deactivated. Its comment says "Complete" still runs the layout lookup and only "Started" assigns a screen. I will check that the code after the TryGetOperation lookup really does assign a screen only for Activated before I rewrite the comment. The cast to SlideBuildIndexUpdateInfo is described as relying on "Build" updates. I should confirm the update kind that reaches that branch is the SlideBuildIndex one, then name it that way. The note that any other type throws stays true.

I am changing comments only, so behaviour does not change and no test is needed. Other files use the same old terms (Started, Cleared, Playing, Slide mode, Other) and are being fixed in the same pass so the wording stays consistent across the project. I will also search for any remaining uses of these old names.